Today the Account login is its own screen, and a failed sign-in shows its error only inside that screen. When the game hides the login panel, the player loses the message and the menu behind it. Sign-in errors should show on the main menu and stay visible there, with the main menu's Play button still reachable.

Right now Account calls the UI manager's ShowScreen with "Login", and Login is a full screen holding its own Error text. That Error text is auth.errorText. So the sign-up and sign-in failure messages live in Login, and they go away whenever that screen is replaced. My plan is to make Login an inactive panel laid over the main menu. Account will switch it on with SetActive, and Back will switch it off. I'll move errorText onto the main menu, next to SignedInNote, in the same sibling order as the other main-menu widgets, and I'll drop the Login screen definition. Because the main menu stays shown under the panel, the error stays shown too.

The online test then has to read "MainMenu/Error" and not "Login/Error". After a successful sign-in, it should check that MainMenu's Error is inactive. It also needs a new case: a failed sign-in as "bob". That case should confirm that Authentication.LoggedIn stays false, that MainMenu/Play is active in the hierarchy, and that the invalid-credentials message shows in MainMenu/Error.